The full-layout container no longer fits the reworked store and utility namespaces. It subscribes with an explicit state type argument and imports two utility sub-namespaces, so it breaks or drifts from the other containers. It should build against the current store, and theme and filter updates should behave exactly as before.

Right now this container imports Launcher.src.utils.cmdHelper and Launcher.src.utils.Util and subscribes with App.Store.Subscribe<State>. The App class now exposes the store as Redux<State>, so the state type is fixed by the store itself. The explicit type argument is probably redundant, or no longer accepted by the subscribe signature. Whatever this file used from those two sub-namespaces has probably been folded into Launcher.src.utils, which stays imported. I still need to check that nothing here resolves only through the dropped usings.

The fix is to drop the type argument and let the lambda's state parameter be inferred, and to remove the two stale usings. I'm not adding a cast or a wrapper. The bottom container and the list component already have the same edit, and the new MainWindow and SettingWindow use this form too. The callback body stays as it is: it compares the theme by reference and reassigns Type only when the theme or filter type differs. A test should confirm that the project compiles, and that replacing the ThemeFile instance or changing the filter type still re-runs Initialize once per change.